Only the network tests reset FNetwork's static timers (s_nextAliveCheck, s_nextStateSend) at the start of each test. Any other test that runs the network starts with the last test's timer values instead of a fresh program's. Every test should start with those timers at zero, wherever it lives.

In this fixture's setup, after the master server environment variables are set and Network.keepToWallClock is turned off, I use reflection to set FNetwork's private statics s_nextAliveCheck and s_nextStateSend back to 0f. The comment gives the reason: each test is a fresh program whose clock starts again. That reasoning has nothing to do with networking tests in particular. The shared test setup already treats each test as a fresh program. It clears YieldableTaskManager.s_destroying there and calls Resources.ClearRegistered. So the timer reset belongs there, next to those.

I'm moving the loop into that shared setup, using its BindingFlags import, and deleting it here so the reset isn't done twice. Reflection by name means a renamed field would come back null and fail at that point. That's acceptable. A test should check that a second test run in the same process sends state and alive checks on the same schedule as the first.